Getting a test onto a level takes two steps: start a new game, then press the main menu button for that level. The map and enemy test classes each keep their own private copy of this helper. The fight tests have to remember to start a new game before calling the fight helper, and some tests write out the menu button command by hand. This duplication makes it easy to skip the start step or get the command slightly wrong. I want one shared way to open a fresh game on a given level. Every test that needs a level should use it, and the fight helper should include the fresh start itself.

Right now the map test class and the enemy test class each define a private static Level(int n). It calls Play.Start() and then runs Play.Do("button MainMenu ToLevel" + n), and it throws away whatever Do reports. The menu test loops over levels 1 through 7, starts the game and sends the same button command inline, and asserts that the output contains "scene: level_" + n. The fight tests call Play.Start() and then Play.Fight(level). Fight itself only sends the menu button and then calls Approach(), so every caller has to remember the start. Two tutorial-and-after-fight tests write out Start plus the level-2 button command by hand.

The real problem is that "begin a new game and load level n" is one idea written in several places. It lives in two private copies and a handful of inline spellings. Fight depends on a precondition its callers must set up, which a new test could easily miss. If the button naming or the reset step ever changes, every copy has to be found and fixed.

I'll add a public static Level(int n) to the Play helper class. It calls Start() and returns the string from Do("button MainMenu ToLevel" + n). Returning that string instead of void is what lets the menu test keep its assertion on the scene line; a void helper like the current private ones wouldn't work there. Fight then becomes Level(level) + Approach(), so the output it returns still includes everything that happened during the load. I could leave Fight alone and only delete the private copies, but then the Start-before-Fight rule stays implicit. Putting the start inside Fight removes that rule entirely, and I'll update its doc comment to say it starts a new game.

Because Fight now starts the game itself, every Play.Start() right before Play.Fight must go. That covers the three duel tests, the tutorial test and the armor test in the duel rule tests. Leaving one in would mean two starts in a row, which is probably harmless but needless. The two hand-written level-2 loads in the after-fight tests become Play.Level(2). In the map and enemy classes the private Level methods go away and their calls turn into Play.Level(n); the rest of each test body stays as it is. The menu loop collapses to a single Assert.Contains on Play.Level(n). I should still check the project for any other caller of Fight that doesn't start a game first, because its behaviour changes now that Fight resets.

One edge case to keep in mind: the map test that checks managers outlast loads takes a GameManager reference right after Play.Level(4). The level helper has to reset state exactly the way the old private helper did, or that comparison changes meaning. Since it runs the same two calls in the same order, it should.

For tests, the existing suite should pin this down without new cases. The menu test still asserts each of the seven levels reports its scene through the returned string. The fight tests still reach "combat", "AdvancedCombat" and "TutorialCombat" without an explicit start. That shows Fight now starts a new game on its own.